Our XML doc comments and code comments are full of parenthetical references to design records and requirement IDs: "ADR-0043 D1, D4", "PAY-TRD-001..013", "FIN-MDL-005", "X-INT-09", and so on. Those records live outside the source. For anyone reading the code or the generated API docs, the tags are noise they cannot resolve, and they go stale as the records get renumbered. I want the summaries to read as plain statements of behaviour, with no tracking identifiers, across the application layer. The payment-composition record is one of the files affected.

The payment-composition doc comments tie almost every claim to a record: the class summary (ADR-0043 D1, D4), the note on who decides debit versus credit direction (ADR-0043 D5), the `Operation` property (ADR-0041 D4), the `tradeIns` parameter of `Create` (PAY-TRD-001..013, ADR-0164 D9), and the trade-in consistency check (ADR-0164 D9). Each sentence already says what the code guarantees without the tag. The line total must equal the document's Total. Direction belongs to the application service. The operation is completed or failed exactly once by the orchestrator. A trade-in's figures must account for what its tender line credits and its payout line debits, one figure each, not two. So the identifiers carry nothing a reader of this file can use.

I am stripping the references rather than rewording the prose, so the explanations stay exactly as they are. In the `tradeIns` sentence, the removed parenthetical sits between "toward this bill" and the em dash. I need the sentence to still read cleanly, so the line becomes an em dash continuation. I'm not moving any of the references into a central index. The point is that the code comments stand on their own.

The same sweep covers the other application files in finance postings, sync declarations, alerts and transfer voids. It also covers the payment-line summary, so PaymentComposition's wording stays consistent with its sibling. Where a comment mixes a reference into a real explanation, as in the backfill remarks, I keep the explanation. One inline `// ADR-0137 DD9:` comment in the opening-balance posting still looks like it survives the sweep, so it probably needs a look. These are comment-only edits, so there is nothing behavioural to test. I'll check that the build stays warning-free under XML-doc validation and that the `<see cref>` tags still resolve.